When two pending sales share the same amount and the terminal actually completed only one of them, recovery after a restart must match exactly one pending record to that terminal sale and leave the other pending. Matching by amount alone could wrongly clear both, hiding a payment that never completed.

Recovery reconciles persisted pending records from the SqliteTransactionPersistence store against what the terminal reports. The existing tests cover a single pending sale being cleared once matched. They do not cover the ambiguous case where two pending SALE records carry the same amount, 3100 here, and the terminal holds only one completed sale. If the matching keys mainly on amount and type, one terminal result could probably satisfy both records, and both would be removed from the store. I only need a test that pins this down, with no change to production code.

The test saves two pending sales of 3100 with fresh IDs. It runs one ProcessPayment of 3100 through a service bound to the same terminal address but without the store, so the terminal records a single sale. It then builds a new service on that address with the store, calls EnsureConnected and RecoverPendingTransactions, and asserts three things: EnsureConnected succeeds, exactly one result has a non-null Match, and exactly one record is still pending in GetPendingAsync.